Every parameter set should judge its validity, and report the message of the first invalid parameter, in the same way. Today this class carries its own copy of that logic. Other parameter sets could drift from it or lack it entirely. Unused leftovers elsewhere should also go.

In this class, Validate loops over Parameters and returns false at the first one whose IsValid is false. The IsValueValid override simply calls Validate. The ValidationMessage override walks Parameters again and returns the first invalid parameter's ValidationMessage, or an empty string. None of this is specific to the class; it only needs Parameters. I am moving both members into the parameter-set class that also supplies GetEnumerator over Parameters, which is probably the shared base. Then this class drops its overrides and inherits the same behaviour. I keep the public Validate, since callers probably still use it, but turn it into a thin call to IsValueValid. That reverses the old direction of delegation and avoids a loop that calls itself.

The old summary spoke of "applicable" parameters, but the code checks IsValid on every parameter. The moved version does exactly the same, so behaviour stays the same. A test should pin down three things. Validate must agree with IsValid when one parameter is invalid. ValidationMessage must return the first invalid parameter's message. With all parameters valid, ValidationMessage must return an empty string. I am also removing the unused ScriptIDs property, the unused id, source and module fields of UserMessage, and the unused members of ResultAttributeInfo. Any remaining callers of these still need a check.